The builder for the drag-and-drop task pages (gap fill, stickers, table, and their "Repeat" twins) is cluttered. Every page asks the shared setup for the grammar/reference/video links component. Only the table page uses it; the gap fill and sticker pages receive it and throw it away. The file also imports a namespace it no longer uses and keeps a throwaway local where one assignment would do. This adds noise and may draw unused-variable and unused-import warnings. I want it tidied so each page asks only for what it uses. Every page must be built exactly as it is now.

The shared `Begin` helper in `DragAndDropPages` starts a page with `Page.Begin(title, true, true)` and registers its task. It adds a `ShowMoreGrammarReferenceVideoLinks` component to `page.module` and builds ScrollArea, ScrollView and Entries beneath the content. It also wires the ScrollArea rect into `links.ScrollAreaRect`. It hands back both the Entries transform and the links component through out parameters. `GapFill`, `Stickers` and `Table` all call it, but only `Table` does anything with `links`: it assigns it to `logic.moduleLinks`. The other two pages bind a local they never read.

The cause is that the signature was shaped around one caller's needs and every caller paid for it. I could have had `Begin` return a small struct or tuple. I could also have kept the out parameter and used discards (`out _`) at the two call sites. Both keep an outward dependency that two of the three pages do not have. The links component is already on `page.module` once `Begin` returns. So `Table` can fetch it with `page.module.GetComponent<ShowMoreGrammarReferenceVideoLinks>()` at the point it needs it. Inside `Begin` the component becomes a plain local, still created and still given its `ScrollAreaRect`, so the setup itself does not change.

The edge case to think about is whether `GetComponent` finds exactly the component `Begin` created. `Begin` adds it to `page.module`, and `Table` queries that same object right after. Nothing in between on the table path adds a second one: `Table` only adds `DragAndDropLogicForTable` first. The lookup therefore returns the same instance the out parameter carried. If a future change added another links component to the module, `GetComponent` would silently pick one. That is worth a comment-free mental note rather than code.

While in the file I also want to clear two smaller things. The solo-check wiring stores the result of `SoloCheck(...)` in a local named `check` only to copy it into `component.soloCheckButtons[j]`. I can assign directly. The callback still reads `component.soloCheckButtons[id]` lazily when pressed, so the order of assignment is unaffected. The `System.Collections.Generic` import appears to be unused in this file now, so I drop it; the compiler will tell me if I am wrong. I also reword the header comment slightly to say the "Repeat" twins let a word fill several slots. That is the same meaning, worded more tightly.

Nothing outside this file should need to change for this. `Begin` is private to the class, so its signature change touches only the three call sites here. The logic components (`DragAndDropLogic`, `DragAndDropStickersLogic`, `DragAndDropLogicForTable`) are configured the same way as before. Other edits going in alongside, such as the sticker slot now copying a sprite and the new phonics and wheel pages, are separate concerns and do not depend on this tidy-up.

A test should pin down that every page is built exactly as before. After building the table page, `logic.moduleLinks` must be non-null and must be the component on `page.module`. Its `ScrollAreaRect` must be the ScrollArea's RectTransform. The gap fill and sticker pages should still carry exactly one links component with `ScrollAreaRect` set. For the gap fill pages, each `soloCheckButtons[j]` entry should be populated, and pressing it should route to `MonoCheckPressed` with that same button.